When an error is located in the checker UI, its related features are highlighted on the error's own layer rather than on the related layer. The related features should be selected and highlighted on the layer they actually belong to, so users can see them.

In the locate routine, the code opens the needed layers, calls Add2FeatureSelection on featureLayer for the error feature, and then calls AddRelFeature2Selection on that same featureLayer. There is a separate relpLayer for the related features, but it is never passed in. AddRelFeature2Selection reads the ID list from currentError.RelatedFeatures and selects those IDs on whatever layer it receives. So the IDs are applied to the wrong feature class, and the wrong features get highlighted or nothing does.

The fix is to pass relpLayer as IFeatureLayer. The helper stays as it is. I also update its comment: the selection it adds to is no longer "the error feature already selected" but whatever the related layer already has selected. relpLayer may not be a feature layer or may be null, so the cast can give null. I need to check that AddRelFeature2Selection handles a null layer. A test should locate an error whose related features sit on another layer and confirm those IDs are selected on that layer, not on the error's layer.